Story playback has several ways to get stuck or misbehave. If an effect a story waits on fails to load, the story never continues. Starting a new story while the previous one was paused can stall the new one. Loads that finish before the story reaches its wait point can wake a paused step early. Starting a story id with no commands while another is playing leaves the story cameras, UI and input locked. A story camera move also ignores the configured rotation. Stories should always finish and should hand control back to the player correctly.

Each wait kind has a flag (m_waitModel, m_waitEffect, m_waitCameraAni) and a set of pending ids. While the flag is on, commands add ids to the set. The completion callbacks OnPlayerJoin, OnEffectCreate and OnCameraAniLoaded remove an id. Whenever the set is empty they dispatch "story_sleep_end", and for models and camera animations they also drop the listener. That check is too loose. If a load completes while ids are still being collected, the set can be empty for a moment. The listener is then removed and a sleep end fires before WaitEnd has paused anything. A later load for the same wait is never heard. A callback for an id that was never awaited can also fire a sleep end. The comment says HandleWaitingEvent ignores that when nothing is paused, but it can reach a different pause.

I will make each callback note whether the id was actually in the set. Listener removal and dispatch then happen only when the set is empty and the matching flag is off, which means WaitEnd has been reached. The dispatch also needs the id to have been waited on. I could keep the old behaviour and have HandleWaitingEvent filter out stray dispatches, but it cannot tell a stray one from a real one, so the gating belongs at the source. One thing still needs a look: WaitEnd probably has to resume by itself when every load already finished before it ran, since the callbacks will no longer dispatch in that case.

The effect path has its own gap. When GetEffect hands back null, the callback just returns and the id stays in m_waitEffectSet forever, so the queue never resumes. I will call OnEffectCreate(id) in that branch too. A failed load then counts as finished, and the gating above still applies. The story still runs without the broken effect, but it no longer hangs.

m_breakCommand is documented as cleared only by HandleWaitingEvent. If a story is replaced while paused, CleanCommand bumps m_storyVer. The pending resume then fails the version check, the flag stays true, and Execute stops the new story after its first command. CleanCommand already resets the other per-story state, so I will clear the flag there too and update the field comment.

PlayStory returns early on an empty or missing command list. Its comment claims nothing needs restoring, which is true only when nothing was playing. CleanCommand sets m_isPlaying to false, so I will save the old value before calling it. If a story was running, I will call EndCommand before returning so cameras, UI and input are handed back. I won't call EndCommand unconditionally, because that would restore things that were never taken over. The separately, the camera move message sends 4399f for angleY and anglePitch instead of the rotation. I will use rot.y and rot.x from the rotation variable there.

Tests should cover these cases. An effect load that returns null must still resume a paused queue. An effect, model or camera animation that finishes before WaitEnd must not dispatch a sleep end or drop its listener. A second load in the same wait must still be counted. Replacing a story that is paused must let the new story run past its first command. An empty story started while another plays must restore control, and one started from idle must not touch it. The camera move message must carry the configured yaw and pitch.